The local `hadFamilyName` in the method that builds the id/name list from a data table has a misleading past-tense name. It only tells whether the table has a family-name column, so it should read as `hasFamilyName`, matching `hasName`. Behaviour must stay exactly as it is. This is purely for readability.

The method checks whether `table.Columns` contains the family-name column and stores the result in `hadFamilyName`. It gets `hasName` from `GetNameColumnName`. Rows are read only when `combineFamilyNameInDisplay` is false or both flags are true. Each row then adds an `IdNamePair`, pulling the family name only when that column exists. The past tense in "had" suggests some earlier state, which this flag never holds. Next to `hasName` it reads like a typo. So I'm renaming it `hasFamilyName` and updating its two uses: the combined check and the ternary that reads the family-name column.

The variable is local, so nothing outside the method needs to change. I'm leaving everything else alone on purpose. That includes the non-short-circuit `&` between the two bools, which gives the same result here because both operands are plain locals. Existing tests that cover tables with and without the family-name column, and with `combineFamilyNameInDisplay` on and off, should pass as they are. No new test is needed.